When the app runs under Mono on Linux, two items in the About menu do nothing. Preferences never opens its dialog, and Help fails to bring up the project website in the default browser. Both should work on Linux the way they already do on Windows.

The preferences handler, menu_about_preferences_ItemClick, carries no Handles clause, so nothing wires it to a click. I'm declaring menu_about_preferences as a WithEvents BarButtonItem in the designer partial, with its Caption and Name set. That lets the handler use a Handles clause like the other menu handlers. Whether the item is actually placed on the About menu is part of the same effort and needs a look. The help handler calls Process.Start(url) and counts on the shell to open the address. Mono's shell finds no opener for an address, so on Unix nothing opens.

I'm keeping the Windows path exactly as it is and, only when Environment.OSVersion.Platform is PlatformID.Unix, starting xdg-open with the url as its argument. I prefer this to adding a general URL-launch helper, since this is the one call site. The catch is that macOS under Mono may also report Unix, and xdg-open isn't there, so that case probably still needs a look. Related Mono fixes go elsewhere: a Control is created on the main thread in SplashHandler so background-worker callbacks reach the main thread, and FORMS.load_form guards against an empty new_form. A test should check that clicking Preferences opens frm_preferences and that Help launches xdg-open on Unix but Process.Start(url) elsewhere.